The first-person branch in Race_Camera's LateUpdate compares the camera mode by casting both sides to int. Because of that, the modetype doc comment has to explain why firstperson is 0. The mode check should read as a plain enum comparison, with the comment cut back to match.

In LateUpdate, the parented-camera branch decides whether to damp yaw and copy pitch and roll by testing (int)mode == (int)modetype.firstperson. The casts add nothing. mode is already a modetype, so comparing it straight to modetype.firstperson gives the same result for every value, including any out-of-range value stored in the field. The cast only makes the code look like it depends on the underlying number. It also forces the modetype comment to say that firstperson is 0 "so the int comparison in LateUpdate matches the enum comparison", which is bookkeeping, not documentation.

I'll write the check as mode == modetype.firstperson and shorten the comment so it only states that firstperson takes the value 0. I won't drop that remark, because other code or serialized inspector values may still rely on the numeric value. That needs a check before anyone renumbers the enum. Behaviour is unchanged, so a test only needs to confirm that firstperson mode still applies the damped local rotation and the other modes don't.